The camera roaming script, and a couple of neighbouring UI and touch scripts, carry dead and redundant local variables. Examples are a height difference that is computed and never used, a running factor total that is added to but never read, and temporaries that only rename a value once before it is used. They trigger compiler warnings and make the camera smoothing, rotation and zoom code harder to follow. I'd like these spots tidied so the code reads directly and builds cleanly, with no change at all to how the camera, rotate animation or pinch rotation behave.

In `Roam`, both smoothing blocks for touch movement and scaling store a fresh `DecelerateInterpolator` in a local typed as `Interpolator`, call `Interpolate(delta)` once, and drop it. The vertical adjustment computes `yDiff` from `newY` and the current height, then never refers to it again. The rotation coroutine copies `toDegree` into `finalAngle` and sums the per-frame `factor` into `totalFactor`, which nothing reads. The zoom coroutine copies `metersFromCenter` into `endDistance` only to subtract `startDistance` from it. None of these carry meaning beyond their expression, and the unused ones draw warnings.

The plan is purely to inline or delete. The interpolator is created and called in one expression. `yDiff` and `totalFactor` go. `toDegree` and `metersFromCenter` are used directly in the `DeltaAngle` calls and the `Translate` call. The same treatment applies to `RotateAnimation.UpdateAnimation`, where the lerped angle is assigned straight to `eulerAngles`, and to `PinchToZoom`, where `touch.deltaPosition.x` is read in place. I'm not touching the logic here. The per-component Euler lerp that the comment in `RotateAnimation` describes stays exactly as it is, and so do the frame-time `factor` accumulation in the rotation loop and the `yCurve`/`minY` handling. Fixing any of that is a separate decision. The cleanup just needs to keep these semantics untouched.

The one subtle point is the interpolator call. It now goes through the static type `DecelerateInterpolator` instead of `Interpolator`. If `Interpolate` is an override or interface implementation, the result is identical. If the subclass merely hides a base method, the dispatched code could differ, so I need to check how `Interpolate` is declared. It is probably an override. Deleting `yDiff` and `totalFactor` is safe only because nothing downstream reads them, and the compiler will confirm that. `finalAngle` was a value copy of `toDegree`, and neither is reassigned in the loop, so reading `toDegree` directly is equivalent.

Since there's no behavioural intent, tests should pin existing behaviour. Smoothing should return the decelerated value for a delta below 1 and exactly 1 otherwise. The zoom should compute the same end point, for example 4 forward when the camera is 10 from the center and `metersFromCenter` is 6, without rendering the probe position. The rotation coroutine, the rotate animation and the pinch rotation should produce the same transforms frame for frame.